Requests to /Operations/PublicOperationEdit/... don't reach the Community Operations controller as they should. They are picked up by the generic Marketplace Operations routes first. That one controller has to resolve to AlneDex.Mvc.Community.Operations.Controllers, and every other Operations controller has to keep resolving to the Marketplace namespace.

Right now the route setup registers Operations twice. The first is the plain RegisterArea(routes, "Operations") near the top. The second, much further down, points the PublicOperationEdit controller at AlneDex.Mvc.Community.Operations.Controllers. The comment on that later entry says it only applies where the earlier Operations routes don't already match. Routes match in the order they are registered, so the general Operations route almost certainly catches /Operations/PublicOperationEdit/Edit/5 first. That sends it to the Marketplace namespace, and the override never takes effect.

The fix is to register the controller-specific entry directly before the general Operations one. That matches the pattern this file already uses for Users/UserAccessDetail and Companies/CompanyRegister. I'm not adding constraints or tweaking the general route, because ordering already works for those areas. The old entry and its comment need to go, since a duplicate would be dead weight. Tests should check that /Operations/PublicOperationEdit/Edit/5 resolves to the Community namespace with action Edit. They should also check that /Operations/OperationList still goes to AlneDex.Mvc.Marketplace.Operations.Controllers with action Index, so the specific route doesn't swallow other controllers.